On the store's special tab, special items the player should not see still get through. Items above the player's VIP level, and limited specials already sold out, are only skipped in one pass and can still show up. For example, a special that has sold 10 of 10 should not appear at all.

In addItem2Grid I walk totalItemInfoList by index k. For a special item, I `continue` when Global.ActorInfo.VipLevel is below conf.vip, or when the item is not ALL_IS_DISCOUNT and its num has reached conf.totalNum. That skips building a StoreItem in this loop, but the entry stays in totalItemInfoList. Other code that reads the list afterwards probably still treats it as a visible item, so the sold-out special can end up on the tab anyway.

The simplest fix is to drop the entry from the list where I decide it is hidden, using RemoveAt(k--) before each `continue`. That keeps the index right in the forward loop, and every later consumer sees only items that really show. Building a separate filtered list would mean finding and changing each consumer, and I would rather not. I should still check that nothing needs the full list after this, and update the summary comment to say entries are removed. A test should send a special that has sold 10 of 10, open the special tab and assert that it has no StoreItem children.